On Windows, quoting an argument for a child process mishandles backslashes. A value ending in a backslash, such as a directory path, or one with backslashes right before a double quote, reaches the child split or altered. Arguments should arrive exactly as given.

Today `Os.Q` on Windows wraps the token in double quotes and only turns each `"` into `\"`. The Windows argument parser treats a run of backslashes before a quote specially. A path like `C:\dir\` therefore ends in `\"`, which escapes the closing quote and merges the argument with the next one. `a\"b` also loses its quote. `MainForm.Q` already carries the right rule: double a backslash run only when a quote or the end of the token follows, then escape the quote. I am moving that regex into `Os.Q` and making `MainForm.Q` keep only its bare-token check before delegating. That leaves a single copy of the rule. I am not doubling every backslash, because plain backslashes inside `C:\dir\file` must stay as they are.

The non-Windows branch keeps its single-quote form. Tests should cover an empty string, a trailing backslash, backslashes before an embedded quote, and interior backslashes left untouched. They should check what a Windows argument parser recovers. Other callers of `Os.Q` probably need a look for any workaround of their own.